The client wrapper code still compares native results against old success and error names such as NativePAFError.InternalNoError, while the native error enums now use the PAF-style names. The client needs to build against the renamed enums and keep its current behavior unchanged. That means stroke-data type, size and page lookups still succeed only when the native library reports its OK status.

The stroke-data wrapper makes three native calls: PenLibraryGetStrokeDataType, PenLibraryGetStrokeData and PenLibraryGetPageData. Each result is checked against NativePAFError.InternalNoError. On failure the type getter returns PenDataType.Unknown, the size getter returns 0, and the page-data getter returns null. The native enum's success member is now PENLIBRARY_API_OK, and the other client files are to use that name (the pen manager setup, PenEvents initialization, and the new RaiseIfNotSucceeded helpers on PenException and LibraryException). So the old name leaves this file out of step with them. It probably also stops it compiling.

The fix is a rename only. I considered routing these calls through RaiseIfNotSucceeded, but that would turn the quiet fallbacks into exceptions and change the public contract, so I'm keeping the returns exactly as they are. This includes the odd case where a size of 0 can mean either an error or empty data. Any remaining uses of InternalNoError or NATIVE_PAF_SUCCESS elsewhere in the project still need a look. A test should check that each of the three getters returns its fallback on a non-OK result and its real value on PENLIBRARY_API_OK.